When a CMP user notification fails with an exception after its pending entry has already been completed by a disconnect, the caller's async result gets completed a second time. A completed notification operation should be completed exactly once. It should not be completed again on the failure path.

The dispatch lambda registers the operation in pendingOperations under stateLock before calling NotifyUser. The comment there says an early completion, such as one triggered by a disconnect, must find the entry. When the call then throws or otherwise fails, the failure path removes the entry under the lock and unconditionally calls ar.SetCompleted(failure). If a disconnect handler already removed and completed the entry while NotifyUser was running, that second SetCompleted completes the same CmpAsync twice.

I'll track with a local flag whether the entry was actually registered. In the failure path I'll use the boolean result of Remove. If nothing was removed but we had registered, someone else already completed the operation, so I return early. If we never registered, for example because CMP was unavailable, we still complete with the failure as before. A test should simulate a disconnect completing the pending op during a throwing NotifyUser and assert the async result is completed once, with the disconnect outcome.